When the spawner places a companion, its log line looks up the current level a second time instead of reporting the level it actually checked. The two lookups could disagree, so the log could misreport where the companion spawned. The log should name exactly the checked level.

Right now the spawn routine calls LevelId.Best() once to decide, through IsAfter against Cfg.SpawnAfterLevel, whether a companion should appear. After the prefab is instantiated and placed in front of the player, it calls LevelId.Best() again for the LogInfo message. As its name suggests, Best() probably picks the most likely level identifier from whatever sources are available at the moment. I don't want to rely on it giving the same answer twice within one pass. If the answers differed, the log would name a level the spawn rule never saw, which makes debugging the SpawnAfterLevel setting confusing.

The fix is to read the level once into a local and use that value for both the IsAfter check and the log message. This avoids a second lookup and guarantees the two agree. Nothing else in the routine depends on the level. A test could load a level past the threshold, let the spawner run, and assert that the logged message names that same level.